Across the web test suite, nearly every test signs in and then immediately opens a page under DP/CDSL/User, so the same two-step pattern and the "DP/CDSL/User/" prefix are repeated in VerifyTests, CreateTests, AuthorizeTests, ExportTests and the Entries helpers. This is noisy, makes it easy to mistype the folder, and hides what each test is really about. Signing in should be able to land directly on a named page in that folder in one call, while tests that only need to sign in keep working unchanged.

Today Site.SignIn(user, profile) creates a Site, opens Default.aspx, posts the user and profile with the sign-in button, and returns the site. Every caller that needs a DP/CDSL/User page then calls site.Open with the full relative path. In VerifyTests, the Open helper does this for ELRONO_VerifyDPAccount.aspx. Three tests do it inline for ELRONO_VerifyEditDPAccount.aspx with flid and frm query strings, sometimes chained and sometimes through a temporary variable. The same shape recurs in the other test classes and in Entries.Saved, Verified and the authorize loop.

The need is only duplication. I could add a separate OpenUser helper on Site, but the pages are always opened right after sign-in, so folding it into SignIn fits better. I'm giving SignIn an optional page parameter that defaults to null. When it is given, SignIn opens "DP/CDSL/User/" plus that page after the sign-in post. A default keeps every existing two-argument call compiling and behaving as before. I'll add a summary comment saying the page is relative to DP/CDSL/User. The page argument is appended verbatim, so query strings such as "?flid=Double_APP1011_COR0000001_M&frm=F1011", or an empty frm value, pass through unchanged. Where a test discards the returned site, as in the APP1004 and APP1012 cases, the page request still happens, because SignIn performs it.

Once SignIn accepts the page, I'll update each caller. In VerifyTests that means Open, the double-verify APP1004 test, the APP1012 single-verify test, and the APP1011 compare test, which keeps its site variable for the following CbpCompare callback. In the helper file I'll update Entries.Saved, Verified and the authorize loop. In CreateTests, AuthorizeTests and ExportTests I'll update their Open helpers, plus the second-user site in the export test. Any caller I don't convert still works through the plain two-argument form.

This is a refactor with no new behaviour, so the existing tests are the check. They should pass unchanged in their assertions. Examples are the cpAfterVerify value, the single Trans_CDSLOfflineAccount row, the draft file for APP1012, the mismatch controls for APP1011, and the export file contents. That would show the page is opened in the same session and order as before.